In the generated scenes, the scrolling-UV animation sits on the backdrop sky, where it is not wanted. The skier's ski trace, which is a line renderer, looks static. The animated texture effect should play on the ski trail instead of the sky.

This scene-building code currently creates a "SkiTrace" object under the skier with a LineRenderer and a SkiTrace component. It is wired to the skier physics and to the ground check. Separately, the "Sky" object gets a MeshRenderer, a MoveBg component and an AnimatedUVs component. So the UV animation drives the sky's texture, and the trail line has no animation. The fix is to move AnimatedUVs: attach it to the trace object next to its LineRenderer, and drop it from the sky. MoveBg stays on the sky and still gives it motion. Keeping the effect on both objects would be the alternative, but the sky should not scroll.

I still need to check whether AnimatedUVs works with a LineRenderer. It probably reads a renderer's material, and if it is hard-wired to MeshRenderer it will need a change in another file. Whatever builds or validates these scenes should confirm that the trace has the component and the sky does not.